When a result-type response call fails for a transaction, the check that compares the pending count before and after the call can still mark the transaction as a new hit and force a save. This happens because the "after" value is left over from an earlier transaction. A failed call should never produce a false new hit. The fix should cover both the regular and the FR transaction loops.

In the transaction loop, iCountPending is sampled from oTransaction.getCountPending() before the response call. Later, iCurrentCountPending is compared against it, and a difference calls setNewHit(true) and forces a save. The existing comment admits the problem. When the call fails, iCurrentCountPending is not updated and still holds whatever the previous transaction in the loop left there. A mismatch is then likely, and the transaction is flagged as a new hit even though nothing resolved. The FR loop samples iCountPending the same way from m_oTransactionsFR, so it probably has the same stale-value problem.

The simplest fix is to reset iCurrentCountPending to iCountPending right after sampling, in both loops. A failed call then leaves the two equal and the comparison cannot fire. A successful call still overwrites iCurrentCountPending, presumably with a fresh pending count, so real hits are still caught. I could guard the comparison with a success flag instead, but resetting per iteration also removes the cross-iteration leak wherever else it might matter. I also need to update the comment so it describes the new behaviour.

A test should cover two cases. A failed call on a transaction that follows one with a different pending count must not set a new hit. A successful call that changes the count must still set it.